The snail obstacle can freeze the game. When it searches round its neighbour slots for the next occupied one and every slot is empty, the search only ends by coming back to the slot it started from. If that slot is index 0, it never does, so the game hangs. The search should stop after one full turn whatever the starting slot is.

Both searches in the snail, the one after a move and the one at start, use `lastNeighbour != ++nextNeighbour` as the stop condition. The body wraps with `% Bubble.NEIGHBOURS_COUNT` only after that comparison. So the value compared is always the previous wrapped index plus one, which runs from 1 up to `NEIGHBOURS_COUNT` and can never be 0. When `lastNeighbour` is 0 and no neighbour is occupied, neither the stop condition nor the occupied-slot check ever ends the loop, so it never exits. A snail left alone, for example after the bubbles next to it pop, is the likely trigger.

I will wrap the index inside the condition itself: `(nextNeighbour = (nextNeighbour + 1) % Bubble.NEIGHBOURS_COUNT)`. Then the start slot is always reached. The modulo in the body becomes a harmless no-op, and I will leave it alone. A test should make a snail lose every neighbour, check that the shot's end completes without an exception, and check the snail's internal state through `GetInternalState`.